Each league tier now has a boss with a score to beat, but beating it does nothing. A race that scores past the tier's boss should count as killing it, add to the bosses-killed stat, and promote the player to the next tier. If the promotion doesn't arrive, it should be requested again at login.

Right now the high-score update just sets StatType.HighScore when the new score is higher, and then stops. League rooms come from the server and now include a BOSS entry with a score. The tier's template from GameConfigHandler.GetLeagueRoom(LeagueTier) carries BossScoreToBeat. So the natural place to react is right after the high score is recorded. When the score is strictly greater than the boss score, I mark LeagueBossKilled, bump StatType.LeagueBossesKilled, mark the profile dirty and request promotion to LeagueTier + 1. The flag guards against counting the same boss twice on later races. It also guards against firing repeat promotion requests while one is in flight. A missing template (null) means there is no boss, so nothing happens.

The flag has to persist, be cleared when the promotion lands, and be checked at login to re-send the request. That work lives elsewhere and probably still needs wiring in the profile save data and the promotion handler. The existing league test needs the BOSS row in its expected lists, with every position shifted by one. A new test should race past the boss's score and assert that the kill is counted and the promotion arrives.